In GenerateX12Element, the two integers parsed from an element's "Number" attribute have misleading names. One holds the element position and the other the component position, yet their names talk about segment terminators. Anyone reading the padding logic has to work backward to learn what they mean. Please give them names that say they are the target element and target component, so the code reads the way the nearby comments describe it. Output must not change. This is a readability cleanup only.

GenerateX12Element reads each element node's "Number" attribute. If the attribute contains a hyphen, the method splits it. The first part goes into segTerminatorStart and the second into segTerminatorEnd. If there is no hyphen, the whole value goes into segTerminatorStart and segTerminatorEnd is set to 0. The first value drives the while loop that appends '*' until ElementNumberIndex catches up, which means it is the element we are padding toward. The second, when non-zero, drives the for loop that appends ':' until ElementNumberStart reaches it, which means it is the component inside that element. Neither value has anything to do with a segment terminator. The comments above the loops already talk about the "target element" and component numbers, so the names disagree with the text right beside them.

I'm renaming segTerminatorStart to targetElement and segTerminatorEnd to targetComponent. This matches the comment wording and makes the pairing with ElementNumberIndex and ElementNumberStart easy to see. I considered renaming ElementNumberStart too, since it really counts components. I'll leave it for now to keep the change small, and it only changes scope if another reader agrees.

Both variables are locals of this one method, so every use is inside it. I'll rename the declarations, the two parsing branches, the while condition, the targetComponent != 0 check and the for condition together. The types, the Convert.ToInt16 calls and the reset to 0 stay exactly as they are. Behavior should be identical. A quick regression check that a sample with hyphenated and plain element numbers still produces byte-identical X12 output is enough to pin that down.